In the forms module, a few spots carry casts that do nothing: the quick-print lookup wraps an integer mask literal in an int cast, the copy count from the quick-print settings row is cast to short after an Int16 read, and the default for number and currency parameters is written as a double cast of 0.0. These add noise and trigger redundant-cast warnings. They should be removed so the code reads cleanly, with no change at all to query text, printer settings or parameter defaults.

Each cast is applied to a value that already has the target type. The literal 0x7FFFFC00 is below 0x80000000, so C# types it as int, and ((int)0x7FFFFC00).ToString() gives the same text as calling ToString on the literal. The neighbouring expression RDH.FormID & 0x7FFFFC00 already uses the bare literal, so dropping the cast also makes the two halves of the FormularID mask comparison consistent. The literal 0.0 is a double by default, so (double)0.0 and 0.0 are the same constant, and param_val gets the same value in both places where the NumberParameter and CurrencyParameter defaults are set.

The copy count is the only spot that depends on another type. I'm assuming drx.GetInt16 returns short. If it does, the (short) cast does nothing and PP.Kopien gets the identical value. If the wrapper returned something wider, removing the cast would stop the build rather than change behaviour quietly, so the compiler checks this for me. I'm not touching the Duplex cast next to it, because that one really converts an integer to an enum.

No other code depends on this, since the generated SQL string, the PP fields and the parameter defaults all stay the same. A useful test checks that the quick-print WHERE clause for FormID 5123 still contains the mask comparison against 5120. It should also check that the default for a numeric or currency parameter is still a boxed double equal to zero.